The home menu dialog and the hero detail screen have buttons that do nothing when pressed: the hero list, composition, gacha and deck buttons on the home menu, and the sell and enchant buttons in the hero detail footer. Their clicks should reach the matching handlers the way other screens' buttons already do. Some of these buttons are missing from the prefab, probably because no field refers to them, so the prefab has to end up with them as well.

The table of prefab click specs maps a prefab name to a Clicks string of "path:method" pairs, and HomeMenuDialog and HeroDetail have no entries. Adding entries alone is not enough. The wiring step looks up each part's holder with prefab.transform.Find(part[0]) and resolves a component type by name. When the holder is null, it falls into the failure branch, so a button that does not exist in the prefab cannot be wired. Some of these buttons, such as footerButtons/sellButton, are probably absent for that reason.

I could drop the missing buttons from the spec, but then the screens stay broken. Instead, when the holder is missing, the parent path (everything before the last '/', or the prefab root if the path has no '/') exists, the type resolved, and the part carries a method (part.Length == 4), I create a GameObject named after the last path segment, parent it with SetParent(above, false) so the local transform is kept, and add the component. Target resolution and the existing error check then run unchanged against the new holder. Parts without a method, or whose parent is also missing, still go to the failure branch, so typos in deeper paths are not hidden. A test should check that a HeroDetail prefab lacking sellButton gains a footerButtons/sellButton carrying the button component, with its click routed to OnSellClick, and that a path with a missing parent still reports failure.